Doc comments across the codebase still carry internal tracker and planning tags such as "(P1-6)" and "(Phase P1 UX-4)". Outside the planning context that produced them these tags mean nothing to readers. Comments should describe what the code does without these leftover references, and their meaning should stay the same.

In this file, two summaries in DeviceStoreCheck end with planning tags. DuplicateMailRowsAsync's summary ends with "(P1-6)", and ReadStateAsync's ends with "(Phase P1 UX-4)". The Korean text before each tag already says what the method does: DuplicateMailRowsAsync counts duplicate groups sharing a msgid and folder role, and ReadStateAsync is the single read shared by manual checks and automatic collection. The tags add nothing a reader can act on. So I drop only the parenthetical and keep the description and the closing period as they are.

I'm not going to reword or translate anything. The point is to strip the noise, not to rewrite the documentation. The same sweep covers other files with "#1727"-style issue numbers, such as InboxTypeResolver and the workflow DI setup. References to spec sections like "SPEC §3.9.4" may be a different case and probably deserve a separate look. Only comments change, so behaviour stays the same and no test is needed beyond a clean build.